When a player falls off the first jump map, they can miss the fail trigger below it. This happens when they overshoot sideways or far forward or back. They then keep falling instead of being sent back with a fail counted. Falling off anywhere near the course should reliably count as a fail and return the player.

In the Scenes setup, the jump map's "Fail" box sits at y = -8 under a floor 4 wide and 24 long, centred at z = 10. The box is a trigger with a Teleport component, sized 40 by 2 by 60. Concs and rockets can throw a player well past those bounds, most likely laterally. A player launched off the course then falls beside the trigger and never touches it. There is probably nothing else below to catch them.

I'll widen the box to 100 by 120 and keep its centre and height, so the floor, the End trigger and the spawn are unaffected. I'm choosing this over adding more fail volumes or a kill-plane height check, because one generous trigger matches how the scene is already built. The box must not reach up into the playable area. Its height stays at 2 and it stays at -8, so that holds. The new singleplayer tests should pin this down: one sends a player flying off the side of the course and asserts that the fail count rises and the player is back at spawn.